The `SpriteSheet.Load` and `Save` methods take a file location in a parameter named `str`. That name says nothing about what the value is, so callers and readers have to guess. The parameter should clearly read as a file path. Behaviour stays the same.

In `SpriteSheet`, the static `Load` opens a `StreamReader` on its first argument and reads sprite names line by line. The instance `Save` opens a `StreamWriter` on its argument and writes each element's name from `sprites.Values`. In both methods that argument is called `str`, which only restates its type. Next to `assetName` and `Content` in `Load`, it is unclear which string is the file on disk and which is the content asset. I'll rename it to `path` in both signatures and in the reader/writer constructors. The type and position stay the same.

Positional callers compile unchanged. Any caller that passes it by name (`str:`) would break, so I should search for named-argument uses across the project. No runtime behaviour changes, so no new test is strictly needed. A simple save-then-load round trip would still confirm nothing shifted.